The schematic editor control crashes or misbehaves, and it leaks GDI resources. When it is constructed, lookups for the per-image vertical proportion and for the second power-point collection fail because those collections are never created or filled. Rebuilding the schematic more than once makes relation groups, point paths and power points pile up from earlier builds. Every repaint leaks a bitmap, a Graphics object and pens. The control should build correctly on first use, rebuild cleanly each time, and repaint without running out of GDI handles.

The constructor creates lst_RelGrp, lst_Points and lst_Power1, but it never creates lst_Power2 or lst_YProps. Yet both schematic-building routines immediately index lst_YProps[SVG_CMDPORT_INDEX] to build EC_CmdPort, so that lookup cannot work as things stand. I'll create both lists next to the others. I'll also push a default 0.5f into lst_YProps each time an image is loaded into ImgLst, so the two lists stay index-aligned. A centred proportion seems the sensible neutral default, though callers that need other values will probably set them afterward.

Both build routines start by clearing this.Controls but keep appending to the collections left from the last build. A second build therefore accumulates stale groups and points, and drawing would then render old wires. I'll clear lst_RelGrp, lst_Points, lst_Power1 and lst_Power2 at the same spot in both routines. Reallocating them would also work, but clearing keeps any references held elsewhere valid.

GetSchBmp creates a Graphics (gSchmaBmp) and two pens and never releases them. I'll dispose them just before returning schImg. The bitmap itself has to survive, since the caller owns it. The paint path draws GetSchBmp() straight onto gSch and drops the result, so every repaint leaks a Bitmap. Wrapping it in a using block fixes that, and it's fine because DrawImage copies the pixels. A test should build the schematic twice and check that the list counts match a single build. It should also repaint many times and confirm the GDI handle count stays flat.